When a service credential is tested from the credentials pages and the service refuses it, the result box still shows success if nothing logged during validation was a warning or an error. A refused credential with only informational log lines therefore looks as if it passed. The test result should show an error whenever validation fails, whatever level the logged messages were, so that users are not misled into trusting credentials that do not work.

VerifySecureCredentialsPage renders an InfoBox headed "Validation Complete", followed by a pre element holding the buffered log text. It picks the box type only from maxMessageLevel: Error gives InfoBoxType.Error, Warning gives InfoBoxType.Warning, and everything else gives Success. The boolean result of validation does not affect the box. A credential whose ValidateAsync returns false while logging only at Information level therefore gets a success box, even though the service refused it.

The fix I want is to check result first. If it is false, the box is Error. Otherwise the existing switch on maxMessageLevel still decides. I am keeping that switch rather than replacing it with a plain pass/fail, because a successful validation that logged warnings or errors should still show them as it does now. The only new behaviour is that a failed validation always shows as an error, and the logged text is still printed below the box.

For the test I need a ServiceCredentials subclass whose ValidateAsync logs "not accepted" at MessageLevel.Information and returns false. I store it through DB.Credentials_CreateOrUpdateCredential, then request the page built by VerifySecureCredentialsPage.BuildUrl as a partial render. The test asserts two things: the log line appears in the output as "[Information] not accepted", and the box carries the "info-box error" class. Together these show that the failure is reported even though no error-level message was logged, and that the log output is still rendered.